The test helper `Run` in the strategy tests builds its own chart host, sizes the chart, adds the strategy and drives the ticks by hand. This duplicates the standard way strategies get run. The tests should drive strategies through the same shared run path that production code uses, so both exercise the same setup.

Right now `Run<T>` creates a `ChartHost` through `TestHost.Create()`. It sets the chart size to 1000×700, calls `host.Add(s)`, builds minute ticks from `closes`, optionally inserts a half-minute extra tick after each one for `twoTrades`, and then calls `host.Run(ticks, live)`. The wiring of host and strategy lives inside the test, so the tests can drift from how `StrategyRun` really runs a strategy. I want to hand the strategy and ticks to `StrategyRun.RunTicks(s, ticks, live)` and let it own host creation.

Because the helper no longer holds the host, I have to reach the chart through `s.Host` to keep the 1000×700 size. That means the size is now set after the run rather than before. I should check whether anything during the run depends on the chart size, for example layout or drawing. If something does, the size may need to be passed in or set earlier. The tick building, including the reverse-order insertion for `twoTrades`, stays the same. Existing assertions should keep passing, which confirms the shared path behaves the same.